On NORMAL terminals, Repeat does not bring back last round's bets. Only PRINT devices save the submitted board as the repeatable previous bet when bets are sent. Players on normal terminals should get the same Repeat behaviour next round that printer users already have.

In the send switch, the NORMAL case sends "bet" and breaks. Only the PRINT case enables the REPEAT button and copies seatBetDict into previousBetDict when the board is non-empty, and then sends "PRINTER_BET". So on a normal terminal nothing fills the repeat data at send time. The sibling games suggest the table is probably cleared at the five-second close before any later step could save it, so Repeat has nothing to restore.

The simplest fix is to let NORMAL fall through into the PRINT case body. That reuses one copy block, and the request name is then chosen from deviceType. I prefer this to duplicating the copy block in a second case. The non-empty check on seatBetDict stays as it is, so an empty submit still leaves the earlier repeat set untouched. The same change is needed in each game's send switch. A test should confirm that a NORMAL submit fills previousBetDict, turns on REPEAT and still sends "bet", and that PRINT still sends "PRINTER_BET".